In the backup manager's main window, the run and pause buttons do nothing when clicked, so the backup Windows service cannot be started or stopped from the app. The window only shows whether the service is running once, when it loads, and the indicators never change after that. Clicking run should start the service and clicking pause should stop it. The buttons, tooltips and status labels should then show the new state right away. When the service is stopped, the run button should be visible again so the user can restart it without reopening the window.

Today the service status is read in one place. Inside the window's loading code, after the space progress bar is set, a nested try block asks `new WindowsService().GetServiceStatus()`. When the status is Running, it hides `btnRun` and `btnTimersTest`, shows `btnTimersStop` with its tooltip, and swaps `txbStartService`/`txbStopService`. When the status is Stopped, it does the reverse for the timer buttons and labels, but it never touches `btnRun`. The click handlers `btnRun_Click` and `btnPuse_Click` are empty bodies, so the buttons are wired up but do nothing.

Two things are missing. The handlers have to call `StartService` and `StopService` on `WindowsService`. After either call, the UI has to be brought back in line with the real service state. The status logic already exists, so I will lift that nested try/catch into its own private method. The load path will call it, and both click handlers will call it after start or stop. This keeps one definition of how each state looks, instead of copying the block into two more places. It also keeps the existing handling on failure: `ClassExceptions.exception` plus a message box.

Once the block is reused, the missing `btnRun` line in the Stopped branch becomes a real bug. Before, the block only ran at load time, so nothing could have hidden `btnRun` before it. Now the user can start the service, which hides `btnRun`, then stop it. If the Stopped branch leaves `btnRun` hidden, the user cannot start the service again. So the Stopped branch must set `btnRun` back to Visible.

There are some edge cases. The method queries the service up to twice, once per condition. Any status other than Running or Stopped, such as a pending transition, matches neither branch, and the UI keeps its previous state. Whether that happens after a click depends on whether `StartService`/`StopService` wait for the transition to finish. I still need to check that in `WindowsService`. If they return early, the refresh may show stale buttons. The click handlers also have no try/catch of their own. An exception from `StartService` or `StopService` (for example, missing rights or a missing service) would escape before the status refresh runs. I should check how those methods report failure.

A few other edits go with this. Several `using` directives in this file are no longer needed and can be removed: the statistic, support, ManageData, convertor, SoftChoice, FtpService, `BackupToCloud.Api` and `JallaTia.WpfClasses.Common` namespaces. With those gone, the log-toggle handlers no longer resolve `LogsDeveloperManagmentClass` unqualified. I will write it as `telegram.LogsDeveloperManagmentClass` in both the checked and unchecked handlers. I should confirm that `telegram` resolves to the intended class and that no other reference in this file relied on a removed namespace. The project is also gaining a login window that opens `MainWindow`, and a task helper class under `BackupManager.Classes`, which is why that `using` stays.

A test should pin down the visible state after each transition. Starting from Stopped, clicking run should leave `btnRun` and `btnTimersTest` hidden, `btnTimersStop` and `txbStartService` visible, and `txbStopService` hidden. Clicking pause afterwards should make `btnRun`, `btnTimersTest` and `txbStopService` visible again, with `btnTimersStop` and `txbStartService` hidden. The key check is a start, stop, start round trip, which proves `btnRun` comes back. A case with a failing `GetServiceStatus` should show the error path rather than crash the window.